The on-screen message text in the OSD message window is sized from the window's full outer height, so on some window frames the text is too tall and gets clipped. The message font should instead fit inside the area where the label actually draws.

ShowMsg builds the label font in pixels from the form's Height times 0.7, with a floor of 1. Height includes any border or caption the window carries, so the font can come out taller than the drawable area. A 70% glyph size also leaves little room for ascenders, descenders and the label's own padding, so the text probably crops at the bottom. I'll base the size on ClientSize.Height, which is what the label really has, and lower the factor to 0.6 to leave some margin. I'll keep Math.Max(1, …) because a zero client height would otherwise make Font throw.

The font family still falls back from msgFont to sysFont, and colour, text and the fade stay the same. Other code that positions this window, such as OSD_Keyin placed right below OSD_Message, should still line up, but it's worth a look. A test could check that the font size follows the client height and never drops below 1.